The debugger's output panel takes over process-wide console output when it is constructed, but it never cleanly gives it back. Redirection is undone only in the finalizer, which runs whenever the garbage collector decides. That can be long after the panel is disposed, or after a newer panel has already claimed the console, whose redirection then gets clobbered. Console output should return to standard output promptly when the panel is disposed. Disposing or finalizing an older panel must never undo a newer panel's redirection.

Today the constructor calls Console.SetOut with this.consoleOut, so the panel built last owns all Console writes. The finalizer unconditionally resets Console.Out to a fresh auto-flushing StreamWriter over standard output. It runs on the finalizer thread at an arbitrary time. So a disposed panel keeps receiving console text until GC, and a stale panel being finalized can tear down the redirection of a live panel constructed after it. That second case is the real bug, because the reset ignores who currently owns the console.

I'll track the current owner in a static field, activeConsoleOut, set in the constructor right after SetOut. Both the finalizer and a new Disposed handler restore standard output only if an Interlocked.CompareExchange swaps that field from this instance's consoleOut to null. That makes the restore conditional on ownership, and it stays atomic between the UI thread and the finalizer thread. Whichever of Dispose or the finalizer runs first wins, and the other becomes a no-op. I'm hooking the control's Disposed event rather than overriding Dispose, because it keeps the change local to the constructor. The handler also unsubscribes Debugger_ConsoleMessageReceived from consoleOut.WriteEvent, so the writer stops pushing text into a dead control.

Tests should pin three cases. First, disposing the only panel restores standard output. Second, disposing an older panel while a newer one exists leaves Console.Out pointing at the newer writer. Third, a dispose followed later by finalization causes only one reset.